The helper class through which every wrapper allocates native memory and calls the camera SDK is named Module1, and its memory helpers are called @new and delete. These names are unclear and awkward to read. The class and helpers should get descriptive names so the interop code is easy to follow. Behaviour must not change.

Every wrapper, including the device info one here, goes through the static class Module1. It holds the DllImport entry points for the EvredorCamera SDK, plus @new and two delete overloads. These are thin wrappers over NativeMemory.Alloc and NativeMemory.Free. The sized delete ignores its size argument. The names mimic C++ operators and tell a reader nothing, and @new needs an escape. I rename the class to NativeMethods, the usual name for a P/Invoke holder, and the helpers to Alloc and Free. That is clearer than adding aliases beside the old names. I keep both Free overloads so the call sites that pass a size, like 192ul or 56ul, stay the same.

In this wrapper the constructor allocates 1720 bytes and copies the source struct into it, and ReleaseNative frees it. Only the names change there. The camera, frame, AVI file and EvtParamAttribute wrappers need the same renames, along with every SDK call that goes through the class. A grep for the old name should find nothing left over. This is a pure rename, so existing tests should pass unchanged. A round trip of listing devices and disposing each info object should still build and run.